If a server object is registered under an interface that inherits an event over more than one interface level, for example a panel interface that extends a view interface, which in turn extends ICalc with its ValueChanged event, a client subscribing through a proxy for that deeper interface should get each raised event exactly once. Today that case is untested. It needs coverage so that duplicated or missing deliveries for deep interface hierarchies get caught.

The existing event test registers a Calc under ICalc, subscribes to ValueChanged through the client proxy, raises 42 and checks that it arrives. It then unsubscribes and checks that 43 does not arrive. That only covers an event declared directly on the registered interface. When the proxy interface reaches ValueChanged through a chain of base interfaces, collecting events across that hierarchy could plausibly pick up the same event more than once. A subscription could then register twice and deliver duplicates, or fail to match the event at all. I want a two-level chain, with ICalcPanel deriving from ICalcView and ICalcView deriving from ICalc, and a CalcPanel that reuses Calc so I don't need a new implementation.

I'll register the panel alongside the calc on the same server and transport, so the test also shows that two proxies with related interfaces can coexist. The client waits for the panel proxy to connect, subscribes, and the panel raises 7. Waiting for a non-empty list alone would hide a duplicate. So after the existing 300 ms sleep in the unsubscribe check, I assert that the list is exactly a single 7. That also confirms calc.Raise(43) does not leak into the panel subscription. If this fails, the event enumeration for inherited interfaces in the proxy or server code probably needs deduplication, and I'll look there next.